The Mobvista rewarded-video wrapper only works once. After a video closes, no new one is loaded, so the next "watch ad" tap finds nothing ready. Its close handler also stays subscribed after the object is disabled, so it can fire on a dead object or twice after re-enabling. Its popup and ad managers should come from the root ParentComponent, as in AdColonyManager. Players should be able to watch rewarded ads repeatedly.

Today MintigralManager subscribes onRewardedVideoClosedEvent in OnEnable and never unsubscribes. Start initialises the SDK and preloads one video for AOSUnitID. ShowRewardedAd plays only when a video is ready. The close handler grants _adManager.Reward on a converted view, or shows a failure popup. Nothing requests a replacement, so after the first close every later show attempt finds nothing ready. The missing unsubscribe means a disable/enable cycle stacks a second handler, which would double-grant rewards. It also leaves a dangling handler once the object is gone.

I'll pair OnEnable with an OnDisable that removes the handler. I'll request the next video at the top of the close handler, so a reload is queued whether or not the view converted. That matches what AdColonyManager now does with its own UnitID. The request uses AOSUnitID, the same unit Start preloads. I'll also fill _popUpManager and _adManager in Awake from transform.root's ParentComponent, which AdColonyManager already uses. This keeps the wiring in one place and not per-scene. I still need to check that every scene's root has that component. A test should check three things: the close event triggers exactly one request before Reward or FailPopUp, disabling removes the handler, and re-enabling does not duplicate it.